The game-session and grid accessors have terse or inconsistent names: TotalTime() for elapsed session time, plus TileSize() and an unclear B() for tile size. Callers across the HUD, effects, menus and projectiles should use clearer, Get-prefixed names, so code that reads timing and tile size is easier to follow.

In this HUD file, two places read session time through GameSession.GetInstance().TotalTime().TotalSeconds. The first is the scoreboard refresh check, which falls back to 0.0 when there is no session, so the first refresh still passes against a nextRefreshTime of negative infinity. The second is the glow pulse, which calls GetInstance() without a null check. The name TotalTime reads like a total rather than time elapsed in the session. Across the project the accessors are being renamed to GetElapsedTime and GetTileSize, and several thin alias wrappers on Projectile are dropped. I am not adding a forwarding shim, because that would keep two names alive.

Here I only switch both call sites to GetElapsedTime(). The null-conditional fallback and the unguarded pulse call stay exactly as they are, so behaviour should not change. Other callers in effects, menus, the particle shader's Time parameter, glow sizing and projectile drawing need the same rename, and a build will catch any I miss. For a test, the scoreboard should still refresh on the first call with no session, and the pulse should stay within 0..1.